The EOS account setup lacks a way to describe what the account promotes, where it promotes, and how much it spends per day. Users need to enter business words, with suggestions drawn from their landing page. They also need to pick regions, with an option to select all of them. Finally, they need to set a daily budget range in yuan, which can have no upper limit, and they should see a clear error when the range is invalid. Every label must come from localized resources.

The resource accessor class already exposes EOS strings such as EOS_Filter_Name and EOS_GET_MORE_WORD. Each one is a static property that calls Keys_SR.GetString with its own key. The new EOS panels need captions of their own. The business input panel needs a title and a caption for suggestions. The region panel needs a title and an "all regions" label. The budget panel needs a title, min and max labels, a no-limit checkbox label and an error message. I'll add an accessor for each, next to the existing EOS entries, using the same pattern. This keeps every caption localizable, so no literal captions go into the controls.

The accessor names must match what the panels reference, for example SR.EOS_Budget_Error. Each key string must equal its property name. The resource files still need entries for these nine keys in every language. I need to check how GetString behaves when a key is missing, because a missing entry would probably show up as blank or null text. A test should resolve every new accessor and confirm that none of them comes back empty.